With the toolbar shown but its opacity popup closed, refreshing the opacity controls can still change the target window's opacity. Also, when enabling click-through fails, resetting its checkbox can touch the UI from the wrong thread. Opacity should change only when the user moves the slider, and failures should reset the checkbox cleanly.

Right now `OpacitySlider_ValueChanged` returns early only when `windowItem` is null or the toolbar is not `IsShown`. `UpdateOpacityButtonUI` sets the slider value in code, and it can run while the toolbar is shown but `opacityPopup` is closed. That fires the handler, which writes the value back to the window. I could wrap every programmatic set in a suppression flag, but each call site would need it. The user can only drag the slider while the popup is open, so I'll add `!opacityPopup.IsOpen` to the guard and update the summary comment to match. Programmatic updates made while the popup is open still go through, but they should carry the window's current value, so they change nothing.

The failure callback passed when enabling click-through sets `opacityClickThroughCheckbox.IsChecked = false` directly. That callback is probably invoked off the UI thread. I'll marshal it through `WpfHelpers.RunInUiThread`, which the neighbouring callback appears to use too.

Tests should check two things. A value change while the popup is closed must leave the window's opacity untouched. A failure callback raised from a worker thread must uncheck the box without throwing.